The A3700 wide event list relies on unclearly named helpers and imports namespaces from other device families (A2300 events, A2700 measure) that the view should not need. The four measured-data index columns should keep showing real indices and leave a cell empty when the device reports "no index". The list should depend only on A3700 and shared code.

Right now each grid row is built from the event index, the display string for the event type, and the local event time. Then come the four measured-data indices: pre-event start, index on event, post-event end and base aggregation. Each goes through `fzi`, whose name says nothing about what it does. It probably reaches this file through the `LanvoNix.Modbus.A2300.Event` or `LanvoNix.View.A2700.Common.Measure` imports, but that still needs checking. Those imports tie an A3700 view to other device families for what is probably a small formatting rule. I'd rather give the rule a name that states it: `NullIfMaxValue` turns the type's max-value sentinel into null, so the cell stays blank, and passes every other value through. Then both stray usings can go.

The sibling wide view builds the same columns with `fzh`, and it needs the same treatment. Several other files in the namespace carry the same two stray imports. The main edge case is that a legitimate zero index must still display as 0, and only the exact max value becomes empty. A test should pin down three rows: one with all indices at the max value shows four empty cells, one with ordinary indices shows the numbers, and one with a zero index shows 0.